The audit code names the same kind of database action in several different ways. Depending on the caller, a new record is tagged Insert, Add or Create, an edit is tagged Update or Edit, and a delete is tagged Delete. The automation audit helper defaults to Insert. Every helper and service should report one consistent set of action names, Added, Modified and Deleted, so that audit entries read the same everywhere. Stale imports that nothing uses should also go.

Today the three InitAutomationAudit overloads, for automations, triggers and actions, all default their actionType to DbActionType.Insert. Other helpers default to DbActionType.Create, and services pass Add, Update, Edit or Delete. The enum is being reduced to one vocabulary of Added, Modified and Deleted, which is probably defined in quadavan.ServiceCore.Shared. I am making that the single set rather than keeping the old names as aliases, because aliases would let the mixed naming continue. Once the old members are gone, every default parameter and every call site that uses them must move over, or the build fails. Here only the three defaults change, each from Insert to Added. The meaning stays "creation" when the caller passes no value. Any callers that explicitly pass Update or Delete into these overloads still need a look. The same renaming touches the holiday, credential group, API, alarm response, favourites and event category code.

While editing this file I am also dropping the unused quadavan.Application.Shared.Device import. Device must still resolve through quadavan.Entities, so I should check that the file compiles. A test should check two things. First, that calling InitAutomationAudit without an actionType records Added for each of the three overloads. Second, that a value passed explicitly still passes through unchanged.